In SplitTable, the local array that holds the result of filtering the primary table's merge group is called `arrput`. The name is unclear and tells a reader nothing about what the array holds. It should carry a descriptive name so the split-table logic is easier to follow and maintain. Its behaviour must stay exactly the same.

SplitTable fetches the arrangement row for the primary dining table. It then filters GetMeal_ArrangedTables(primaryDiningTable.Id) with a Select on DiningTableId equal to the id of the table being split off. The result goes into a DataRow array named `arrput`. If the array is non-null and non-empty, its first element is cast to Meal_ArrangedTablesRow as splitArrangedable. If either arrangement is missing, the method returns false. The array holds arranged-table rows, so I'll call it `arrangedRows`. That matches the row type and the comment above the lookup.

This is a pure rename inside one method. The null check, the Length > 0 guard, the filter string and the early return all stay as they are, so the behaviour cannot change. The same cleanup is going on elsewhere: in other files `mSautsRow` becomes `mSuitsRow` and `condsto` becomes `suitHeaderRow`. I'm not touching the oddly spelled `splitArrangedable` or the parameter `combinedDiningTableIds` here, to keep this step narrow. A test would check that SplitTable still returns false when no matching arrangement row exists. I'd also check that a matching row is still picked up and the split proceeds as before.